In the connected-load test, the identification, power-control hold-off and configuration checks should run and be recorded only when the identification and configuration phase validates with a 15 ms Tstart. Today the Identification check result never appears in the test results, so reports are incomplete. All three outcomes should be recorded together.

When ValidateIdentificationAndConfigurationPhase passes with a 15 ms Tstart, the block runs three packet checks. It then hands PowerControlverify and Configurationverify to testobj.AddTest, but never Identificationverify. The comment even admits the Identification result is never added, so the check runs but its outcome is silently dropped. Tstartverify is added whether or not the phase validates, and that stays as it is. The fix is to add Identificationverify inside the same successful branch, just before the other two. That keeps the three packet results grouped and in packet order, and it matches the existing rule that they are recorded only when the phase validates.

I don't want to add Identificationverify outside the if. That would record an identification result that never ran when validation fails, which the others avoid. I also need to update the comment so it no longer says the Identification result is left out. A test should show that a validating phase yields Tstart plus all three packet results, and a failing phase yields only Tstart.